A render session folder today records only the sent request and the prompt as typed. So restoring or reviewing a session cannot recover the directions, the render settings, the workflow, the materials that were used, or whether the render came from an approved angle. The settings can also point at an angle original that the project archive does not hold. The photo shown after a render is the raw answer, not the stored file with its trace mark, so a reference made from the shown result does not match its session. Sessions should keep every input their readers look for, and the window should show the result as it was stored.

Right now the render method builds the sent text and creates the session with GeminiSessionStore.Create. Into the session folder it writes only the prompt file, which a restore puts back in the box. Then it calls the renderer, imports answer.Image into the session, adds the session to history, writes the receipt, and shows a photo built from answer.Image. It also runs the zoom warning against answer.Image. Everything else the user chose stays in memory and is lost: the directions text, the session settings, the selected workflow, the prepared materials, and the approval state of the angle. Anything that later reads a session folder finds only the prompt.

I want the folder to hold those inputs at the same point where the prompt is written. That point comes before the request, so a failed or cancelled attempt still leaves a complete record. I'll capture the settings up front with SessionSettings(), next to the other snapshots of UI state such as format, scene, workflow and directions. That way the values match what the request was built from, even if the user changes the UI while the render is running. I'll compute the session folder once and reuse it for the prompt, the directions file, settings.Save, ProjectRenderWorkflow.Save, and MaterialReferenceStore.Snapshot over the prepared materials list.

The approval needs more care. I read it the way the photo strip does. If a linked scene is opened, I use its ApprovedAnglePath; otherwise I use the project's approved-angle file under GeminiProjectStore.Folder. I only copy it into the session when it actually applies, meaning the approval's ReferenceId equals the current reference's ReferenceId. Copying it without that check would mark unrelated renders as descendants of the approved angle. When there is no matrix, matrix?.ReferenceId is null. An approval whose ReferenceId is also null would then match, so I should probably check how ReadApprovedAngle fills that field. When there is no approval, nothing is written.

The saved settings name the angle original, and a restore loads that original from the project archive. If it was never archived, the restore breaks. So I call angleOriginal?.Archive(root, projectKey) before the request, right after reading the approval. When there is no angle original, the null-conditional skips it.

For display, the import writes a trace mark into the stored bytes. The raw answer.Image therefore differs from what the session holds, and a reference made from the shown photo would not match its session. After the import I'll read the stored file back through GeminiSessionStore.ResultPath and use those bytes for the AnglePhoto, for the logo overlay, and for the zoom warning. The history and receipt calls stay as they are.

A test should cover several things. After a render, the session folder should contain the prompt, the directions, the settings, the workflow and the materials snapshot. The approved-angle file should be present only when the approval's reference matches the current reference, and absent when the references differ. The angle original should be in the project archive. The displayed photo's bytes should equal the stored result file rather than the raw response.